The test classes each repeat the same private shortcuts for the player's save and for reading the coin count, and several assertions read coins through the long item-type call. The gift tests should use the shortcuts the test base shares instead of their own copies, so they read the same way as the other suites. Coverage also needs rebalancing. The one-key full pet level gift should prove that the pet box shows its max-level button once the pet is maxed. A check in the character full-level gift test that only confirms an unrelated box exists should go.

Right now the gift test class declares its own static Player property wrapping PlayerData.Instance. Every coin check spells out Player.GetItemNum(PlayerData.ItemType.Coin): in the coin gift test, the discount gift test and the character gift upgrade test. The pet, revive, result, character and HUD suites carry the same Player wrapper, and some of them also carry a Coins wrapper. That is the same two helpers copied across most suites.

I want one definition of each, with every suite using it. I am dropping the local Player property from this class and replacing each coin read with Coins. That only compiles if the base test class, or whatever these suites inherit, exposes both Player and Coins. I will confirm the base provides them with the same meaning, namely PlayerData.Instance and the coin item count. The other item reads (Magnet, Jewel, model state, pet state) stay as Player calls, because only coins are read often enough to justify a shortcut. All expected values stay the same: coins, coins + 5000, coins + 10000, and 100 + 5000 - 500. This is purely a refactor of the reads.

The refused-payment path stays in the gift tests. The coin gift test still clicks GetOnClick before setting PayResult, and it asserts that coins are unchanged and the box is still open. The discount gift test still checks that Magnet is 0 after an unpaid click. The revive, result and HUD suites are dropping their own unpaid-click checks, so this file becomes the place where "no payment grants nothing" is pinned. I need to keep those assertions intact.

In the character full-level gift test, the assertion that CharacterDetailBox.Instance is non-null sits between the reborn cancel and the purchase. That test is about the OneKeyFullLevelBox flow, and whether some other box happens to be instantiated in the game scene at that moment is probably incidental. It would make the test brittle for no gain, so I am removing it. The surrounding checks on curBoxType and the purchase result remain.

The pet suite is losing its test that a pet box from a second visit follows the pet reaching max level. The max-level button state should still be covered somewhere. The one-key full pet level gift test is the natural place: after paying, it already asserts pet state 105, the "罗素  等级5" title and that the PetBox is current. I will add that PetBox.Instance.maxLevelBtnGO is active, which pins the visible consequence of reaching max level through the gift. The test should be run to confirm that the button really is active once the gift is granted.